The energy refill timer is broken in two ways. On devices set to a non-English language, the saved refill timestamp is written in the local language, but it is read back as English, so the home screen can throw a format error and the timer fails. Even on English devices, energy never goes up while the player stays on the menu, and after the app restarts the countdown loses the progress already made toward the next point. Energy should refill one point every ten minutes in any language, and partial progress should carry over between sessions.

The refill clock lives in the PlayerPrefs key "oriEner", stored as a string in the pattern "ddd dd MMM h:mm tt yyyy". Every read goes through DateTime.ParseExact with CultureInfo.InvariantCulture, but every write, including the fallback default passed to GetString, calls ToString with only the pattern. That uses the current culture. Under French, for example, the day and month names and the AM/PM designator come out in French, and the invariant parse fails. The fix is to pass CultureInfo.InvariantCulture on every ToString of this pattern: the startup read, the periodic check, the reset when energy is full, and the re-basing in the startup else branch. I could change the reads to the current culture instead, but then a value saved under one language would break after the user switches language. Pinning writes to invariant keeps one stored format.

The periodic check computes checktime as 600 minus timeEner modulo 600, so it always falls between 1 and 600 and can never equal 0. The test `checktime == 0` therefore never fires, and energy never increments while the player waits. I'll test elapsed time directly with `timeEner >= 600`. When it fires, the code adds one energy and resets the origin to now. That throws away any overshoot past 600 seconds, but it is what the branch already does, and the stored format only keeps minutes anyway.

At startup, the else branch moves the saved origin so that the part-finished period survives. Today it subtracts checktime / 60 as milliseconds, which is the wrong unit, and it also uses the time remaining rather than the time elapsed. The elapsed part of the current period is 600 - checktime, so I'll subtract (600 - checktime) / 60 as minutes and (600 - checktime) % 60 as seconds. The seconds are lost when the value is written, because the pattern has minute precision, so the countdown can be off by under a minute. That is acceptable here. I'm not changing the surrounding _plus handling.

Other spots that write or read "oriEner" should get the same culture treatment. Any other copy of this pattern in the project probably needs a look too. Related null guards in the SDK and Facebook code are going in alongside this, but they are separate fixes.

Tests should cover three things. First, under a fr-FR current culture, a trip through the home button leaves an "oriEner" value that parses with the invariant culture, and no FormatException is logged. Second, starting with an origin saved 25 minutes ago shows the grown energy count and a timer reading between 3 and 5 minutes. Third, moving the origin back ten minutes and waiting briefly adds one point. Playing should then cost exactly one point.